The onboarding assistant has seven steps, and that count is written as bare numbers in several places that must agree. The step label "Schritt x von y" and the progress bar divide by 7. The finish button, its click handler and the "Später einrichten" skip button each test against 6. The clamping of a saved or requested step also uses 6. If a step is added or removed and one spot is missed, the label, the progress bar, the finish point and the restore range drift apart. The last step should be defined in one place, so all of these follow it without further edits.

Today the header builder shows the label with onbSchritt + 1 out of a literal 7. It sizes the progress bar as (onbSchritt + 1) / 7.0. The primary button reads "Los geht’s" and calls OnbBeenden when onbSchritt == 6, and otherwise advances through OnbGehe. The skip button appears only while onbSchritt < 6. In the other file, the startup restore and OnbGehe both clamp with Math.Max(0, Math.Min(6, …)). The existing comment even admits that adding a step means touching all of these together, and that is exactly how they fall out of sync.

I'll use a single named value, OnbLetzter, for the last step index. Every 6 becomes OnbLetzter, and every 7 becomes OnbLetzter + 1. In the progress fraction I write OnbLetzter + 1.0 so the division stays in floating point. Otherwise integer division would collapse the bar to 0 until the final step. I'm choosing the last index over a step count because most of the checks compare against the last index: the == test, the < test and both clamps. Keying everything to the last index keeps those readable, and only the label and the bar need the +1. The switch in OnbSchrittBauen still has to be extended by hand when steps change, so I'll say that in the updated comment. The comments that still say "Index 6" and "clamped to 0..6" now describe the current value and not a rule. They are worth rewording so they don't drift the next time.

Behaviour should not change at all with OnbLetzter equal to 6. A test should check several things. The label reads "Schritt 1 von 7" at index 0 and "Schritt 7 von 7" at the last index. The bar fraction at the last index is exactly 1.0. The skip button is missing only on the last step, and the primary button finishes there. A stored step of 9 restores to the last index, and -1 restores to 0.